The tests each build the expected note-on text for MIDI output in their own way. The form tests keep a private copy of the line format, and the program-change test redirects Console output by hand. One shared definition is wanted so that checks on what reaches the synth cannot drift apart.

Right now the form test file has its own private NoteOn(Channel) that formats " channel N: 9X ". The Trade helper does two things depending on the pitch. If it has one, it calls midi.WaitForNoteOn with a pitch-specific line that MidiLines builds on its own. If it has none, it spins for up to 5000 ms looking for the bare NoteOn text. So two copies of the same format string exist, one in the test class and one inside WaitForNoteOn. The program-change test also swaps Console.Out itself instead of using MidiLines.

I'll move NoteOn into MidiLines as a public static. WaitForNoteOn will take an optional Pitch and append the hex pitch only when one is given. Trade then collapses to a single WaitForNoteOn call. The alert test's DoesNotContain check has to use MidiLines.NoteOn. Because of the trailing space after the status byte, a pitchless match still cannot hit a longer hex value. The existing assertions should behave exactly as before.